The static constructor that builds the stock GDI objects (brushes, pens, DC brush and pen) gets its colors from helper methods with unclear names, such as BrushColorSource.ozw() and Holder129.uex(). Anyone reading or reviewing this code cannot tell which color each stock brush or pen gets without tracing those helpers. I want each stock brush and pen to state its color in place, in readable form. The resulting colors must not change, because metafile rendering depends on them. Widths, styles and hatch values stay as they are.

Right now the StockObjects static constructor builds WhiteBrush, LightGrayBrush, GrayBrush, DarkGrayBrush, BlackBrush and NullBrush as solid LogBrush instances. It also builds WhitePen, BlackPen, NullPen, DcBrush and DcPen as solid LogPen or LogBrush instances. Every color comes from a static call on a helper type: BrushColorSource.ozw(), Holder129.uex(), Holder130.uez(), Holder131.ufb(), ColorFactory.qio() and DefaultColorProvider.pwm(). The field names suggest which color each call should return, but the call sites say nothing. Checking that WhiteBrush really is white means opening another type. The same helpers are shared across entries, so the white brush, white pen and DC brush all go through ozw(), and the black brush, black pen and DC pen all go through qio().

The cause is only readability. Nothing in this constructor needs a computed or looked-up color. These are fixed stock objects, and System.Drawing already has named colors for every one of them. I will add a using for System.Drawing and pass Color.White, Color.LightGray, Color.Gray, Color.DarkGray, Color.Black and Color.Transparent directly. The null brush and null pen get Transparent, which is what DefaultColorProvider.pwm() stands for. I am keeping the rest of each call as it is: the BS_SOLID and PS_SOLID styles, the hatch cast from ResourceArrays.GetInt32Element(49), and the pen width from GetInt32Element(0). Those are outside the scope of this cleanup, and the font entries stay the same too.

I considered renaming the helper methods to something like WhiteColor() instead. That would still leave an extra hop for something the framework already expresses. It would also keep six small types alive just to return constants. Using the named colors directly removes the hop entirely.

The risk is that a named color might not have the same ARGB value the helper returned. Before switching, I need to read each helper and confirm its exact value. This matters most for the grays. The .NET named colors LightGray, Gray and DarkGray have their own fixed values, and if a helper built its gray from explicit components I must match that value, not assume it. Transparent has zero alpha, so I must check that pwm() also produced a zero-alpha color. I also need to watch equality. A System.Drawing known color is not == to a Color.FromArgb value with the same components. Any code that compares these stock colors with == against colors read from a record could start behaving differently. That comparison code needs a look, and ToArgb() comparison may be needed wherever it happens. I also need to confirm that no other type named Color is in scope in this namespace, so the new using does not make the name ambiguous.

Other work follows from this. Once the constructor stops calling them, BrushColorSource, Holder129, Holder130, Holder131, ColorFactory and DefaultColorProvider may have no callers left. I will search for other uses before deciding whether to delete them or replace their call sites the same way.

A test should pin down the ARGB value of every stock object's color, via ToArgb(). It should cover all six brushes, the three pens, DcBrush and DcPen, and the values should be captured from the current helpers before the switch. It should also check that the null brush and null pen keep zero alpha, and that style, hatch and width are unchanged. That way, any drift in a gray or in transparency shows up as a failure rather than as a subtle rendering difference.